The card's dynamic home-in offset is stored and returned in the card's raw units, while callers think in microns. Home in therefore stops at the wrong distance short of where home out was pressed. The offset should be set and read in microns, and a test should cover it.

The Offset property on the card currently passes X, Y and Z straight to SetOffset and returns _Offset as-is. Whatever a caller writes is taken as raw controller units. The rest of the API speaks microns, for example the positions passed to MoveRelative and checked by ArrivesAt in the tests, so a 5 micron offset ends up being some other physical distance. I am converting at the property boundary, with MicronsToRaw on set and RawToMicrons on get, and keeping _Offset raw internally. That way the dynamic home-in code that consumes _Offset does not need to change. I should still check that nothing else assigns _Offset expecting microns, and that the conversions round-trip cleanly enough for a reset to zero.

The test disables FixedHomeIn and sets a Z offset of 5. It records the home-out spot, moves 20 in X, and homes out back to start. Then it asserts that home in arrives at X+20 with Z reduced by 5, which pins the sign and the units. A finally block restores a zero offset and the start position so later tests are unaffected.